On down-to-up levels the follow camera drifts upward at twice the intended speed. The offset is applied twice each frame, so the camera climbs too fast until the clamp stops it. The camera should creep by exactly one offset per frame, as designed.

In `FollowCam`, when `game.currentLevel` is a down-to-up level, the camera does not follow the player. It starts `desiredPosition` from its own transform position, and in that branch it immediately adds `offset`. The existing comment says the offset is also added again further down, so each frame the camera advances by twice the offset until the clamp halts it. The other branch tracks `game.player`'s y and gets the offset only once, from the later addition.

The simplest fix is to drop the early addition inside the down-to-up branch. That keeps the shared offset step below as the single place where the offset is applied for both branches. I could remove the later addition instead, but that would probably change the tracking branch too, so I won't. I'll update the comment to describe a single offset per frame. A test should check that on a down-to-up level the camera's y changes by exactly `offset.y` per frame before the clamp, and that behaviour on normal levels stays the same.